Several local variables and one parameter in the user data dump's completion and email code have names that do not match what they hold. This makes the code easy to misread and risky to edit. The value called an attachment size is passed where SendMail expects the SMTP port. The "high priority" flag is really the SSL setting. "currentDay" and "csvDisk" both hold log file names. The encryption-type parameter is actually the credential type used in a query. The names should describe the values they carry, and behaviour must not change.

Today the end-of-run code reads Logger.CurrentLogFileName into a variable called csvDisk, stops logging, and can open that file in Notepad. It is a log file, not a CSV on disk, and the CSV output file is handled separately just below through _csvOutputFile. In SendEmailNotificationOfResults, Logger.MostRecentLogFileName goes into currentDay, which sounds like a date. That value is later zipped next to _csvOutputFile.CurrentLogFileName. It is the export run's log, and it is captured before the new "DiagEmail" log is started. The order matters, because once StartLogging runs, the most recent log would be the email log.

The email settings are the worst case. The out argument in the fourth position of GetEmailNotificationSettings lands in smtpMaxAttachmentSize, and the same variable is passed fourth to EmailNotifications.SendMail, where it is used as the SMTP port. The last out argument lands in usePriorityHigh, and that is passed in the slot SendMail uses for enabling SSL. Before renaming, I confirm against both declarations that those positions really are port and SSL. The names are only accurate if the positional pairing is. Anyone tuning attachment limits or mail priority from these names would be changing the wrong thing.

GetEncryptionType has a parameter pEncryptionType, but its only use is binding CredentialType in the vw_Credential query. The method works out the encryption type from the length of the returned credential. The input is a credential type, so I call it pCredentialType. This keeps the parameter distinct from the result the method reports.

I rename in place and change nothing else. That means csvDisk becomes logFileName, currentDay becomes exportLogFileName, smtpMaxAttachmentSize becomes smtpPort, usePriorityHigh becomes useSsl, and pEncryptionType becomes pCredentialType. I could add comments beside the old names, but that leaves the trap for the next reader. Switching to named arguments at the SendMail call would also help, but it is a larger edit, and the positional order would still be checked only by eye. Plain renames are local, need no caller changes, and keep the compiled behaviour the same. The local names in GetEmailNotificationSettings' out list and in the SendMail call both have to change, and nothing outside this file refers to them. The GetEncryptionType rename is local to the method body. In another file there is a related tidy-up of a SQL parameter name and some redundant parentheses. It is worth checking whether that parameter name matters to the provider there, but it is separate from these renames.

Edge cases are mostly about not shifting evaluation order. The log name must still be read before StopLogging in the completion path. The export log name must still be read before the DiagEmail StartLogging. The zip call must still receive the CSV file first and the export log second. I keep every statement where it is and change only identifiers.

A test should pin down the behaviour the names now describe. SendMail should receive the port value loaded from settings and the SSL flag from settings in their expected positions. The zip created for the email should contain the export run's log rather than the DiagEmail log. GetEncryptionType should bind the supplied credential type to the CredentialType query parameter, and still report "(empty)", MD5 or SHA1 based on the stored credential's length. A build plus the existing tests should show no change in behaviour.